The queries that read historical payroll concepts filter on `tipoconcepto` by pasting the configured list of concept types straight into the SQL text. Callers have to pre-quote each value, for example 'I','D'. I want each concept type sent as its own bound parameter, like the other filters in these queries. Callers should pass plain comma-separated values such as "I,D", and the generated SQL should no longer contain the raw list.

Both command builders filter with `tipoconcepto IN (...)`, and the list inside comes from the `tiposConcepto` string exactly as it arrives. The code that reads `Config.TiposConceptoNominasHistoricas` wraps every element in single quotes before handing it over. So quoting is the caller's job, and the values become part of the statement text, while `CODCONCEPTO` and `CODNOMINA` already go through `Motor.CrearParam`. Two builders need the same fix, so I'll write one small private helper. It splits the string on commas and calls `Motor.CrearParam` once per element with an indexed name (`TIPOCONCEPTO0`, `TIPOCONCEPTO1`, and so on). Then it joins the returned placeholders back with commas. The caller then stops adding quotes and passes the split values as they are. I still need to check how that list is turned back into a string before it reaches these methods.

Spaces around commas stay inside the values, which matches the old quoted behaviour. A value containing a comma can't be expressed, but it couldn't before either. A test on `CargarNominaHistorica` with "I,D" should check two things. The command text must not contain "I,D". The parameter values must come out in order as "45", "20241%", "I", "D".